When a purchase order is submitted, the dialog that asks for the purchase order number accepts OK with the number left empty. It does not say the number is required, so an order can go through without one. The dialog should check its required and numeric fields the same way the inventory screens do. On a failed check it should show the usual message, such as "Purchase Order Number is a required field", and stay open with what was typed. Once the number is filled in, submitting should finish and the order should be Submitted with that number.

The shared dialog base sets btnOK as AcceptButton and btnCancel as CancelButton. Nothing checks pnlInputs before the dialog closes with OK, so an empty purchase order number passes straight through to submission. I can't put the check in the OK click handler. Under Mono the form closes as soon as OK's result is set, so a check made there is too late to keep the dialog open. The reliable place is FormClosing. When DialogResult is OK, I run the check and set e.Cancel if it fails, and the dialog stays up with its contents. Cancel closes without any check.

I don't want to write a second set of field rules or messages for dialogs. frmBaseScreen already has CheckDataIsValid, which handles the Required and MustBeNumeric fields and shows the standard messages. I'll add a small nested subclass of frmBaseScreen that exposes that check. I'll create it with a manual start position and the dialog's Bounds, so its messages appear over the dialog and not somewhere else on screen, and dispose it after each check. This relies on the number field in frmEnterPurchaseOrderNumber being marked Required. That is probably already the case, but I still need to confirm it, since otherwise the check passes an empty value.

The test needs to drive the whole submit flow from tsbSubmit_Click. A timer plays the user. It answers any DRANEBEX.MessageForm with Yes and records its text. It sets the method on frmSubmitPurchaseOrder, and it enters an empty number in frmEnterPurchaseOrderNumber until the "required field" message has been seen, then "PO1". OK is posted with BeginInvoke, the way a click arrives, so the check's modal message runs its own loop outside the timer tick rather than nesting inside it. The test should pin down three things: the refusal message appeared, the order ends up with status "Submitted", and its number is "PO1".